The enemy spawner scripts wrap every Instantiate call in a redundant (GameObject) cast and, in some spawners, cast int coordinates to float by hand. This clutters the code. It should read cleanly, with identical spawn behaviour, and the style should match across all the spawn scripts.

In EnemySpawn3, both spawn paths pick a random object tagged as a dummy, clone enemyAngel at its position with transform.rotation, and parent the clone to this transform. Each call casts the result to GameObject. Unity's generic Instantiate returns the same type as the prefab it is given, so if enemyAngel is declared as a GameObject field, the cast does nothing. I should confirm that declaration, because if the field were typed as Object, dropping the cast would stop the code compiling. A plain cast would not change runtime behaviour either way.

The same tidy-up goes through the sibling spawners. EnemySpawn and EnemySpawn4 also pass ints into new Vector3 with explicit (float) casts, which the implicit int-to-float conversion makes redundant. Position, rotation and parenting stay exactly as they are. The check is simply that the project compiles and enemies still appear at the same spawn points as children of the spawner.